The generated game scene does not match what the real scene showed. The tutorial step objects carry no text, the tutorial is visible at startup instead of starting hidden, and the tap-to-start label is blank. The car loading manager is also set up differently from the other app-wide managers. The built scene should show "Tap and hold", "Hold", "Release" and "Tap to start", with the tutorial hidden, so that what runs and what gets tested match the real game.

GameScene builds the scene by hand. It creates an "AppManagers" object marked DontDestroyOnLoad and currently parents CarLoadingManager under it along with the ads, purchase and game center managers. CarLoadingManager probably handles its own persistence or lookup and expects to be a root object. If it calls DontDestroyOnLoad on itself, Unity only honours that for root GameObjects. I still need to check that class. For now I'll make CarLoadingManager with no parent and leave the other managers under app.

The missing texts come from the same cause: the builder wires references but never fills in the strings the scene's UI held. Tutorial has serialized GameObject fields tapAndHoldStep, holdStep and releaseStep. I'll add a TextMeshProUGUI to each one and set "Tap and hold", "Hold" and "Release". I'll deactivate the tutorial object so it starts hidden. TapToStart already holds a TextMeshProUGUI in its "text" field, so I only set it to "Tap to start". This assumes the step objects don't already have a Graphic component, because adding a second one would fail, so I should confirm that. A test should check that the three step texts and the tap-to-start label read these strings, that the tutorial object is inactive after the build, and that CarLoadingManager sits at the root.